Some small spots in the intro code read noisier than they need to: a cast that does nothing and a temporary variable used only once. Tidy them as part of a broader readability cleanup across the game code, so the intent is clearer, without changing any behaviour.

In TrainFallowPlayer, animFrame is set to half of instance.player.ani.CurrentClip.frames.Length, with an explicit (int) cast in front. Array Length is already an int and dividing it by 2 stays an int, so the cast adds nothing and suggests a float is involved when it isn't. Dropping the cast keeps the integer division exactly as it is. The guard that raises a zero result to 1 stays, so the modulo after it still never divides by zero. In TrainFallowDevil, a local Main is fetched only to call devil.GrapTrain() once. Chaining the call off Main.GetInstance() reads more directly and does the same lookup.

Elsewhere in the code, literal playStatus values and tile-width numbers are being replaced by named values on Main. This file has nothing like that to change, so only these two tidy-ups apply here. A test should confirm the train follow still works for clips with zero, one and several frames, and that the devil still grabs the train.